Saving an applicability rule without a primary payer entity type does not work today. An insurance-responsible rule (for example Medicare out of network) should not need a primary payer at all, but omitting it is not accepted. Creating and updating such rules should succeed with the primary payer entity type left null, so users don't have to invent a value they don't have.

The test helper Applicability builds the body for CreateApplicabilityRuleCommand and UpdateApplicabilityRuleCommand. Its primary parameter is typed as a non-nullable string that defaults to the empty string, so every request the tests send carries some string for the primary payer entity type. Nothing checks what happens when the field is actually null. That case probably fails on the server side, in validation or in how the entity type is parsed or mapped. I still need to look at that before I can say exactly where it breaks. The existing Attorney/Employer case only shows that a plan type can be absent. It says nothing about an absent primary payer.

The helper change itself is small: I make primary a nullable string and keep the empty-string default, so existing callers behave as before. Then, next to the Attorney case, I create a rule with primary set to null and the default responsible payer, Insurance. I read the returned Guid and update that same rule, still with primary null, and expect OK. Covering the update as well as the create matters because the update path is probably validated separately and could still reject a null even after the create path accepts it. The server-side validator and any column mapping for this field likely need to become nullable too.